The web part property handlers dispose the WebPart they receive from the caller as soon as they finish reading or writing its settings. The caller still owns that part and may keep using or saving it afterwards. Handlers should stop disposing a web part they do not own.

In the contact field handler, both PersistPartProperties and ApplyWebPartProperties cast the incoming WebPart to ContactFieldControl inside a using statement. That means Dispose runs on the caller's object when each method returns. In ApplyWebPartProperties the part even arrives by ref, so the caller clearly expects to go on working with it, probably to save it. The same pattern shows up in the other handlers too: GroupEmail, CrossList, SpListFilterWebPart, Chart, PollVoting, XmlWebPart, LRGridView, MiniCalendar, PageViewer, BambooCalendar and BambooSPGridView. Every one of them should change the same way.

The smallest fix is to turn each using into a plain local assignment of the cast and keep the existing brace block as a bare scope. That keeps the bodies and indentation as they are. Wrapping the part or cloning it would only add complexity, because ownership plainly sits with the caller. Comments that describe disposal have to be reworded, and the other handlers that change alongside this one still need a look.

A test should call PersistPartProperties and then ApplyWebPartProperties with a live part, then confirm the part can still be used and saved afterwards.